When several versions of a project are compared in the profitability view, the comparison against the chosen reference shows only the difference in net present value. What is missing is the answer a decision-maker actually asks: how many years the extra investment over the reference takes to pay back, and what internal rate of return it earns. Each non-reference version should show both figures against the reference. Where the difference has more than one sign change, the rate can be ambiguous, and the view should say so rather than present one number as certain.

Today the comparison view puts each version's key figures side by side and adds one row with the difference of its net present value to the reference. `Zahlungsrechnung(id, szenario)` already returns each version's result together with its payment picture: a nominal series per year, with year 0 first, and the residual value as a present value. The new static payback and IRR routines in `KapitalwertRechner` take a plain series. So I need a helper that builds the incremental series between a version and the reference and runs both routines on it.

I compute both figures on the difference series and not on each version alone. Payback and IRR are not linear, so subtracting two per-version results would mean nothing. The question is what the extra money over the reference earns. The two series can differ in length, so I pad the shorter one with zeros up to the longer one. Static payback is computed on the nominal difference without residual values, because it only asks when the running sum stops being negative within the period. The IRR needs the end value, so I add it. The residual value is stored as a present value, so I compound it to the last year of its own series using that version's scenario interest rate from `WirtParameter(id).FuerSzenario(szenario)`. I then add the version's residual and subtract the reference's, each at its own final index. The sign-change count goes on the result, so the view can mark the rate as ambiguous when there is more than one change.

The view has to build two more rows, "amortisation" and "irr". They are blank where no net present value exists, show the reference marker in the reference column, and show a dash where no value is found. A test should pin down a plain case: 6 000 € invested against 1 000 €/a gives 6.0 years and about 10.558 %. It should also pin down a case where a late extra cost produces two sign changes and the rate is marked ambiguous.